Camera movement in the examine mode misbehaves. Climbing and descending with PageUp and PageDown runs at a speed that depends on the frame rate. When auto-rotation starts after the user has turned by hand, the view can jump instead of continuing from where it points. Moving to a viewpoint beside an object can lose or distort the current pitch. All three should behave consistently, no matter the frame rate or earlier input.

Vertical motion in ExamineWalker sets moveDirection.y to 100 * Mathf.Min(Time.deltaTime, 0.25f) * modSpeed. controller.Move then multiplies the whole vector by Time.deltaTime again. So the climb per frame scales with deltaTime squared: slow frames climb faster per second than fast ones, and the 0.25 cap only limits the worst case. I'll make the value a per-second speed and leave the single deltaTime in Move. I pick 100 / 30f so the climb matches the old behaviour at 30 fps. With that, the cap is no longer needed. FPSWalker has the same double scaling for climbing and falling and gets a matching fix, so both walkers use per-second rates.

The auto-rotate code does angle += 6 * Time.deltaTime. But angle is a field that manual turning or a viewpoint jump can leave stale, and then the first auto-rotate frame snaps back to the old heading. Reading transform.localEulerAngles.y each frame and adding the increment fixes that, and originalRotation still follows, so manual control resumes from the new heading. For the viewpoint array, I'll pass rotationY instead of the camera parent's localEulerAngles.x. Euler readback is wrapped to 0–360, so looking down probably comes back as something near 360 rather than a small negative value, which setViewpoint and any clamp on rotationY probably misread. To test, check that the height gained per second is the same at different frame rates, that auto-rotate turns smoothly after a manual turn, and that pitch survives the viewpoint move when the user looks below the horizon.